Generating parameters from an existing method fails when that method's XML docs leave out a param element for some parameter. The lookup throws instead of treating the parameter as undocumented. Failures to read the docs are also silently dropped, and OnDocChanged breaks for a partial method that has no body. Missing param docs should give empty descriptions, doc-read failures should be visible, and bodiless methods should work.

GetParameters builds a dictionary from the method's param elements. When the XML docs are found, that dictionary replaces the default one, so documentation[name] throws for any parameter without a param element. The catch block also calls string.Format and throws the result away, so a failure is never reported. I'll check the key with ContainsKey and fall back to an empty string instead of throwing. I won't try to pad the dictionary from existingParameters when building it, because the lookup site is simpler. The catch block should emit the message through Trace.TraceWarning, which needs System.Diagnostics.

OnDocChanged calls Doc.AddExceptions(Body.Guards) whenever Doc is set. A partial method has no body, so Body is null and that call fails. I'll guard on Body != null too.

A test should point at a private method whose docs cover only some parameters: one with text, one with an empty param element, one with none. It should assert the descriptions "The values to add.", "" and "". It should also check that summaries still read correctly, including an empty summary for a method that has only a param tag.